When a recording's video is ready, whether merged from fragments by MergeVideo or downloaded from the encoder, nothing in the record folder marks it as finished. Anything watching that folder cannot tell a complete CourseRecord.mp4 from one still being written. The folder should carry a clear "finished" marker once the video is complete.

Today MergeVideo runs ffmpeg's concat demuxer over the fragments listed in .Recording.json and writes recordFolder\CourseRecord.mp4. If ffmpeg fails, it deletes the mp4 and throws. Download_iActiveVideo streams the HTTP response into a temp file and moves it over destFile. In neither path does the folder get any signal that the file is done. I'll write an empty finish.symbol beside the video, and only after success: after the ffmpeg exit check in MergeVideo, and after the File.Move in Download_iActiveVideo. I could instead let consumers probe the mp4 or check its size, but a marker file written last is simpler and cannot fire early. On the failure path the method throws before reaching the marker, so no marker appears for a broken merge. For the download, destFile may be relative, so I resolve the directory through Path.GetFullPath.

The XML doc comments on both methods need to mention the marker. Whatever reads the record folder probably needs a look, so it can rely on finish.symbol. The existing MergeVideo test should assert that finish.symbol exists after a successful merge, next to its duration and cover checks, and its name should say so.